The UI test that creates one new device after another via Datei > Neu no longer matches the application. When there are unsaved changes, the start window now first asks in a modal close dialog whether to save. The test never answers that dialog, so it can hang or break. The test should answer it with "Nicht speichern". It should also exercise a realistic case: on a second CLS Fusion, the user picks a battery and sets the type of a luminaire on IB 1 while the focus is still in that page, and then starts the next new device.

The helper DateiNeu clicks MenuDateiNeu in the main form's menu strip, pumps messages, asserts that the start window is visible and then clicks the chosen radio button and OK. That worked while Datei > Neu went straight back to the start window. Now WndStartUp shows a CloseDialog modally when the configuration has changes. PerformClick does not return until that modal loop ends, and nothing in the test dismisses it. So any step that calls DateiNeu after editing stalls.

The dialog is modal, so I cannot click it after PerformClick returns. I start a WinForms Timer with a short interval, 100 ms, before the click. The modal loop pumps messages, so its Tick handler runs inside that loop. It looks in Application.OpenForms for a visible Selector.Forms.CloseDialog and clicks the button named btnNichtSpeichern. The null-conditional keeps the timer harmless when no dialog comes up, for example on the first DateiNeu call with nothing changed. I dispose the timer after Pump so it cannot fire during later steps. Using Single on the button name makes the test fail loudly if that button is renamed. I could have made the dialog skippable through some test hook, but that would touch production code for a test. The timer keeps the change inside the test and drives the real dialog.

The old scenario only selected the last tab page before the next Datei > Neu. That is weaker than a real edit. I replace it with a real edit on the second CLS Fusion. The test clicks the battery button, focuses the capacity combo and selects "12 Ah", and asserts that ftBtn becomes enabled. It then goes to btnGerätKonfig, chooses an LED luminaire on IB 1 and sets its specific type to "CLS LED" with the focus in that combo. It asserts that the type reaches energieData.name of place 1, circuit 1, luminaire 1. This dirties the configuration, so the close dialog must appear. Leaving the focus in the IB page covers the case where focus or validation events fire while the window is being switched. The separate DeviceType assertion for CLS Fusion goes away, because the data path now covers it. The tabs lookup moves down to after the NEA Fusion switch, since the old tab reference belongs to the device that was replaced.

After "Nicht speichern", the test should still find the start window visible and NEA Fusion as the device type. The tab pages after the first should be "IB 1" and "IB 2", and ftBtn, netBtn and externComponentsBtn should be enabled. That shows the fresh device did not inherit the discarded edits or leave stale state behind.